The LUT building code in the image processing library is hard to read and review. Locals carry generic names such as num, num2, value, value2, value3, flag and imageLUTBuilderData2, so it is not clear which pointer is the output table, which is the gray or colour source, or what a counter counts. That makes the already subtle bit packing, padding and rescaling logic risky to touch. I want these names to describe what each variable holds, with no change at all in behaviour or in any output table, so that later fixes can be reviewed with confidence.

The LUT code works, but its locals do not say what they are. In ToArray the result array is "array" and the loop counter is "num2". Every CreateXBitLUT method calls the destination pointer "value" and the source "value2" or "value3", where one is the double gray table and the other the long colour table. BuildLUT keeps the data being passed through the item pipeline in "imageLUTBuilderData2", right next to "imageLUTBuilderData", which is the freshly created input. To read any of it I have to trace each assignment back. The comments in these methods already explain the behaviour, and they read awkwardly against names like num3.

I will give each local a name that matches its role. The output pointer becomes entries in every Create method. The double source becomes grayValues and the long source becomes colorValues. In the power-of-two helpers the shifted value becomes power and the counter becomes bits. In BuildLUT, the range and the two bounds become outputRange, lowerBound and upperBound. The pipeline result becomes workingData, and the disposable alias becomes workingDisposable. The 32-bit padding value becomes argb. In the 10-bit path it becomes gray. The solid colour table's running value becomes entry. The constructor's success flag becomes initialized, matching the intent of its comment. In Create10BitLUT there is a redundant copy, num2 = num, right before the store. I can drop it and store the clamped level directly, because the arithmetic is identical.

I am choosing renames only, not a restructuring. The code suggests other cleanups, such as turning the do/while loops guarded by "if (0 < count)" into for loops, or pulling the shared doubling loop of prev_power2_even and next_power2_even into one helper. I am holding those back. Those loops have exact boundary behaviour: the "power <= x" exit, the odd/even bit adjustment, and the final shift in prev_power2_even. Rewriting them in the same pass as a rename would make it much harder to check that nothing changed. Keeping every expression, constant and condition identical means a reviewer only has to confirm the name mapping.

The edge cases I must not disturb are all in the expressions, not the names. ToArray checks elementBytes on every element and throws InvalidImageFormatException for unsupported sizes. It also returns an empty array when the table is empty. The 10-bit path clamps only above 1023, and its padding applies the same 1073741824u subtraction. The 32-bit path pads with the full ARGB value. BuildLUT rescales only when OutputMaxValue reaches outputRange and the two bounds differ, and the rescale executes over the whole table. The solid colour LUT packs 0x00RRGGBB and adds 16777216u for each entry. Each of these stays word for word, apart from the identifiers. I also have to check that no new name shadows a field or another local in the same method, for example that "entries" and "power" are not already in scope.

Nearby files have the same naming problem. The signed-to-unsigned shift offset, the list of LUT items, the ImageBitmap constructor flags and the BlendImage areas all get matching descriptive names. That keeps the callers of BuildLUT consistent with it. Other files need the same pass, and each one should also be a rename with no behavioural change.

The tests should pin behaviour before and after. ToArray should be checked for element sizes 1, 2 and 4, for an unsupported size that throws, and for an empty table. prev_power2_even and next_power2_even should be checked for zero, negative, odd and even bit counts. BuildLUT should reproduce the commented example: outputs 0..4095 into an 8-bit destination give bounds 0 and 4096. Each CreateXBitLUT should produce the same entries and padding. The solid colour table should have entry i equal to (i << 24) | RGB.